In the last-hurrah effect setup, the loop that moves the spawned effect's renderers onto the flying sorting layer first copies them into a throwaway array and names each renderer `layer`. That name misleads readers into thinking it is a sorting layer. The loop should read plainly, with identical behaviour.

Right now the code calls `fx.GetComponentsInChildren<Renderer>()`, stores the result in a local `componentsInChildren`, and iterates it. The loop variable is called `layer` and is passed to `SortingLayerConstants.MoveToFlyingLayer`. The variable holds a `Renderer`, not a layer, so the name misleads anyone reading the call. The extra array local serves no purpose, because it is used only by the loop. The same pattern of a copied local used once has been cleaned up elsewhere: the loops over `targets`, `particleSystems` and `renderers`, and a few temporaries that are returned or assigned straight away.

I'll iterate `GetComponentsInChildren` directly and rename the loop variable to `fxRenderer`. Keeping the local and only renaming it would still leave a one-use temporary. The method is still called once, before the loop runs, so the same renderers get moved in the same order. This stays after `SetLayerRecursively` and before `fx.position` is set, exactly as now. Nothing outside this block needs to change. Existing behaviour checks on the fx sorting layer should pass unchanged.